When the online service refuses the domain list request or sends back a bad answer, the domain suffixes endpoint only reports a fixed "ERROR_RECIVING_DNS_SUFFIXES" code, so the real reason is lost. The setup tool should report the service's own error message. A good reply should still return the list.

Today GetDomainNameSuffixes starts the ERP requests, reads erpService.DnsSuffixes, and maps null or empty to a fixed "ERROR_RECIVING_DNS_SUFFIXES" failure. That treats a refused request and an empty list as the same thing and hides the cause. From the catch I plan, it looks like DnsSuffixes fails with an AggregateException, probably because it waits on a task. If so, that exception escapes the method instead of turning into a Failed result. I want to catch AggregateException and return Failed with the inner exception's message, or the outer message if there is no inner one. I'll log it at information level. I'll drop the null/empty check and pass the list straight to Successed.

One edge case still needs checking: whether DnsSuffixes can return null, and how Successed handles that. A test through the web tool host should cover two cases. A service that refuses gives success false and an empty dnsSuffixes. A served apiv2/domains entry gives success true with its domain.